The account and authentication code throws InternalOperationException with bare numeric codes: 7878 for a bad user name or password, 7907 for a refused permission check, and 7903 when a checked account has disappeared. The same numbers are scattered through the business operations and the repository code (7890, 7891, 7895). Nothing says what any of them means, and a typo would quietly send the web console the wrong error. Every throw site should name its error code so the meaning is readable and each code is kept in one place. The values the client receives must not change.

Right now each failure path in the account code builds an InternalOperationException from a literal integer. The login check throws 7878 when the account is null or its password does not match. GetAllAccounts, AddAccount, UpdateAccount and DeleteAccount throw 7907 when the caller lacks the right. So do GetAccount and the password update path, which test Operation.CheckPermissions against permission 28 for web console requests. The method that re-checks an account through CheckAccount throws 7903 when that returns null. The numbers carry meaning only in the reader's head.

The fix is to have every site name the code. I want DpmWebErrorCode to be the single place where each code is defined: ERR_ACCOUNT_AUTHORITY for the credential failure, ERR_NOAUTHORITY for refused permissions, ERR_USER_DELETED for the vanished account. Elsewhere I also need ERR_COMMON for 7890, ERR_GET_OBJECTINFO for 7891 and ERR_SOCKET for 7895. The constants must keep exactly these values, because the web client probably switches on them. I will check that each named value equals the literal it replaces.

I could add a small helper per error, such as a ThrowNoAuthority method. That would hide the control flow at the throw sites, and it would not help the other assemblies that throw the same codes. Named constants keep the existing constructor calls. I will confirm that InternalOperationException accepts the constant type, both alone and with an inner exception, as used in the operation executor's 7890 wrapping path. If DpmWebErrorCode is an enum rather than int constants, the constructor needs an overload or a cast.

The same replacement has to go through the shared operation executor, the Do paths of the operations that report a null received record, and the repository lookup for a missing configuration or an empty id. The comments there still mention 7907 and 7890 by number, which is fine as long as the values match. Outside this change, the permission number 28 stays a bare literal. Tests should pin the numeric codes a client sees for a wrong password, for a refused web console call to each account method, and for a deleted account. Each should match the value that was thrown before.